When the weapon upgrade screen that appears on level-up is closed, the game resumes but player input does not work properly. Menu controls stay active and gameplay controls stay off. Once the screen closes, the player should have normal in-game control again.

In PauseMenu1 there are two paths that close the weapon upgrade screen. One is an early-return branch taken when WeaponUpgradeOnLevelup is set. The other is a tail block later in the class. Both hide WeaponUpgradeScreen, show WFRollImages, set Time.timeScale back to 1 and clear WeaponUpgradeOnLevelup. Neither one touches the input action maps. Opening the screen probably switches obj_PlayerInputActions over to the Menu map and disables Actions, though that still needs a look. If so, gameplay resumes with the wrong map live, and the player cannot act while menu bindings still respond.

My plan is to disable the Menu map and enable the Actions map right after the time scale is restored, in both closing paths, so the two exits stay consistent. Putting the switch in one shared helper would also work, but the duplication is already there and this keeps the change small. A test should open the level-up upgrade screen, close it through each path, and check that Actions is enabled and Menu is disabled.